The reporter forgets print settings between reports. Page orientation and margins go back to the defaults every time, even when the user printed the same kind of report a moment ago. The report font size the user picked is not applied to the print options either. We want orientation and margins remembered separately for each kind of report (each print options flag). Paper should still follow the units system: US letter for English units, A4 otherwise. The font size setting should be applied. The graphical reporter's choice of what to do with a result (adding it to the report by default) should also be remembered.

Today `GetPrintOptions` builds a fresh `PrintOptions` and only sets US letter when the units system is English. It ignores the `flags` argument, leaves `FontInfo` unset and reads nothing from `UserSettingProvider`. Nothing on this settings class writes print options either. The interface now declares `SaveUserPrintSettings`, `SetPrinterOptions`, `GraphicalReporterResultActionType` and `ReportFontSize`, so this class has to provide them. Its summary comment ("the other options keep their defaults") also becomes untrue.

I will store orientation and the four margins as one semicolon-joined string under a key built from "PrintOptions." and the flags value. That gives each report kind its own entry and keeps the five values together, instead of scattering them across separate keys that could get out of step. Numbers are written and parsed with the invariant culture, because a comma decimal separator would otherwise break the round trip. Reading stays defensive:
- An empty or missing value, a part count other than five, or an unparsable orientation leaves the defaults in place.
- A single bad margin falls back to that margin's current value.
- A restored set of margins is marked `PageMarginType.Custom`.

Paper size is not stored; it still comes from the units system. `FontInfo` is taken from `ReportFontSizeInfoProvider.Instance` for `ReportFontSize`. The view model base overwrites it again through its own provider, which is redundant but harmless. `SetPrinterOptions` just forwards to the save method. The result action type follows the existing pattern with `ReadEnum` and `Write`, defaulting to `AddToReport`. I still need to check that `System` and `System.Globalization` are imported here, and that a `ReportFontSize` property exists on this class.

Tests should cover:
- A save-then-load round trip per flag, including under a culture that uses comma decimals.
- Independence of different flags.
- Fallback to defaults for malformed or short strings.
- The US letter choice by units system.
- The default action type when nothing is stored.